When a batch import creates a discard reason (MotivoDescarte) that is not stored yet, the new reason is saved active but not shown, unlike a reason created the normal way. Imported reasons should be visible by default, like any other new reason, so users can see and pick them.

MotivoDescarteNuevo returns null when the description is empty or a motivoId is already known. Otherwise it keys the description in upper case and creates one MotivoDescarte per batch, with only Descripcion and Activo = true set. Visualizar is left at its default, probably 0 for a numeric field. So rows imported through the load end up with reasons that are active but hidden, while reasons created elsewhere are shown by default.

I'll set Visualizar = 1 in the same initializer and widen the summary to say the new reason is created active and shown. I'm not changing the entity's default, because that could affect every other place that builds a MotivoDescarte. Whether 1 is really the "shown" value elsewhere in the code still needs a look. A test should pin that two rows with the same description in different case share one created reason, and that this reason has Activo true and Visualizar 1.